An interaction currently ends as soon as the animator enters an interact exit state, and that can happen before the last loop's exit has been counted. The interaction should end only where it normally ends: the counted loop, the stop, the released key, or the trigger's end. Entering the exit state should still fire Reset unless noReset is set.

In ManipulateStateStart, reaching _interactExitID or _interactExitWithTurnID clears _playerController.GotoInteraction. If _enabled is set, it also calls EndInteraction, and unless noReset is set it fires Reset with the character. The trouble is that a transition can enter the exit state before the last loop's exit is counted. Ending the interaction there cuts it short, or ends it a second time. The interaction already ends on its proper paths (the counted loop, a stop, the key release, the trigger's end), so the EndInteraction call in the exit branch is redundant and early.

I'll remove the _enabled/EndInteraction block. Clearing GotoInteraction and the noReset-guarded Reset stay as they are. I'll adjust the summary comment to match and add a comment explaining why the exit state doesn't end the interaction. I still need to check that every path that should end an interaction really calls EndInteraction on its own. A test should drive a counted interaction whose transition reaches the exit state early, then check that the last loop is still counted and that the interaction ends exactly once.